Several model classes use meaningless local names like jSONClass, asInt, value, num and text. Readers have to trace each one to learn what it holds. Give these locals descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In M_LimitYouHui, send_to_Php_23_1 and send_to_Php_23_3 each build a JSONClass in a local named jSONClass. They set "code" and either empty "data" or data.id taken from m_contentData["saledata"]["id"]. Then they pass it to NetProxyInc.send_to_socket_php. The name describes the type, not the role, so I'll call it request. The same pattern sits in LimitYouHuiItem's send_to_Php_23_2, and that should get the same name. Other models have the same problem: asInt becomes stars, value/asFloat become bonusType/bonus, and num/text become maxLevel, abilityData and similar.

This is a rename only. The JSON keys, code strings, send flags and event registrations stay untouched. Existing comments, such as the one saying saledata must be an object and not the "null" text, still apply. In M_TreasureInfo, languageByCode is assigned but never read, so I'll drop it. That removes a getLanguageByCode(11088) call, which is probably side-effect free, but I'll check. There is no new logic to test, so I'll confirm a compile and spot-check that the 23-1, 23-2 and 23-3 payloads are unchanged.